The test scene builder does not put together a game scene that behaves like the real one for the event, shop and dashboard flows. The main camera has no super-accelerate screen effects for EventUI to turn on. The shop, award tip, "not enough" tip and tip panels are not in the state the game code expects when it goes to show them. The three gather animations are built from empty children, so their coins have no animation clips to fly them. I want the built scene to match the real scene closely enough that tests can drive these flows end to end and check what happens.

Right now the builder sets up the main camera as orthographic with size 6.4 and tags it, but it adds nothing else to it. EventUI probably looks for the bloom and radial blur components on the camera when super accelerate starts. Without them, that flow cannot show whether the effects switch on and back off. I'll add BloomEffect and RadialBlurEffect2 to the camera with both disabled, so the starting state matches a game where EventUI turns them on later.

The panels are made with Make and left as they come. The real code seems to assume these panels stay active and are only moved on screen when shown. The noEnoughTup tip also seems to be moved, since a dashboard test reads its localPosition. So I'll set uiShopPanel and uiAwardTipPanel to Vector2.one * 5000, set noEnoughTup to Vector2.up * -5000, set uiTipPanel to Vector2.one * 5000, and make all of them active. The exact off-screen spots should still be checked against the show and hide code, so that "hidden" in tests means what it means in play.

The gather animations are the biggest problem. The Fill helper uses reflection to fill coinCopy with 5 children and coinCopyObj with 12 children, each of the right element type. But those children are bare GameObjects. The coins move through animation clips whose events drive the fly, and that data only exists on the prefab. Building more by reflection cannot recreate clips and events. So I'll instantiate Prefabs/UI/GatherAnimation under the UI for each of the three names, rename it, and assign it to the matching GameUIMgr field the same way as before. After that Fill has no callers, so it goes. I'll also drop the explicit SetActive(true) and rely on the prefab's own saved active state. I need to confirm the prefab is saved active and that Resources loading finds it on that path.

Tests should pin down a few things. Granting super accelerate should turn bloom on, and after the buff runs out it should be off again. A "not enough diamonds" purchase should move noEnoughTup. Opening the shop should bring the panel on screen. Diamond, money and profit gains should run the gather animation with no errors from StandIn.ErrorCount.